Deserializing a free spin state currently fails in some cases because of the "selection" field. If the server sends null for it, or leaves it out, the constructor throws. If the server sends a single plain string instead of an array, deserialization also fails. The payload should still load in all three cases. A null or missing selection should give a null Selection, and a single string should be treated as a one-item selection. This keeps slot sessions from breaking when the server sends selection in one of these forms.

Today the JsonConstructor of FreeSpinState takes an IEnumerable<string> selection and calls LastOrDefault on it. The existing comment says a null sequence throws, so a null or absent "selection" in the JSON probably surfaces as an exception during deserialization. Separately, if the server sends a bare string, Json.NET cannot bind a string token to IEnumerable<string>, so that form fails before the constructor runs.

I'll fix this in two places. The constructor gets a null check so that a null sequence gives a null Selection, the same as an empty one. To handle a bare string, I'll attach a converter to the constructor parameter itself. That keeps the tolerance local to this field and doesn't affect how IEnumerable<string> is handled anywhere else. The converter is a private nested class. It returns null for a null token and a one-element array for a string token. Anything else it passes to the serializer as a List<string>, so arrays behave as before. WriteJson just serializes the value normally.

Edge cases: an empty array still gives a null Selection. A multi-element array keeps its last element. A one-string value gives that string. I still need to check that Json.NET honours a JsonConverter attribute on a constructor parameter in the version the project uses. Tests should cover deserializing this class with selection set to null, missing, a plain string, an empty array, and a multi-element array, and check Selection in each case.